After pressing or holding the use button with nothing aimed at, or after setting down a carried object, the player's hand contact point stays switched off, so bare-hand and melee hits stop landing. Every use action should end with the contact point back on. Reloading should also work for whatever item sits in the active quickslot.

Right now the use-press path ends by calling SetActive(false) on HandWeaponContactPoint when nothing is grabbed. The branch that places _currentMoveableObj returns without re-enabling the point. In the release handler, SetActive(true) sits inside a nested block, so it only runs on that inner path. Any other way out leaves the point disabled until something else turns it back on. I want every exit to leave the point active. So the no-target path sets it true, the placement path sets it true before returning, and the release handler re-enables it once at the end of the method, outside the nested conditions. Scattering resets across each branch again would be easy to get wrong the next time a branch is added.

In the reload path, `item.Item as WeaponItem` gives null for anything that isn't a WeaponItem, and reading WeaponCategory on that null would throw. I'll read WeaponCategory straight off item.Item. That probably depends on the base item type exposing it, which still needs a check. The test should do a single use click with nothing aimed and assert HandWeaponContactPoint is still activeSelf. It should assert the same after a long hold that carries nothing, then check that grabbing and dropping the bed still works.